The material helpers that set up bump, texture-combine and glossiness plugins are awkward to call. Every caller of the bump helper must pass a map type, an amount texture, a fixed amount and a normal scale, even for a plain bump map. In map type 0 the fixed amount is always used when there is no amount texture, so a caller that has only a normal scale cannot fall back on it. The glossiness and texture-combine helpers have the same problem. Simple cases should need only the essential arguments, and map type 0 with no amount given should use the normal scale.

Today the bump helper takes bumpPluginMapType, bumpAmountTexture, bumpAmount and bumpmapNormalScale as required arguments. It returns null when there is no bump texture. Otherwise it gets or creates a BRDFBump named after the BRDF plus "_Bump". For map type 0 it sets BumpTexMultTex to the amount texture if there is one, and to the plain float bumpAmount if not. For map type 1 it sets NormalMapMult from the normal scale. Because bumpAmount is a non-nullable float, a caller cannot say "no amount". Any value it passes, even a placeholder, becomes the multiplier, and the normal scale is never used in map type 0.

I'll make bumpAmount a nullable float, default null, and in map type 0 use it or else bumpMapNormalScale. The order of preference becomes amount texture, then explicit amount, then normal scale. I'm also giving defaults to the rest: map type 0, no amount texture, normal scale 1f. I'm renaming the parameters to bumpMapType and bumpMapNormalScale so the casing is consistent. I considered adding a second overload for the simple case. Optional parameters keep a single code path, so the fallback lives in one place. For the glossiness helper I'm defaulting invertTexture to false, textureColorOffset to null and glossinessAmount to 1.0, alongside the flags that already default to true. CreateOrResetTexCombineColor becomes an extension on VRayRenderer. That probably needs the enclosing class to be static, which I should confirm.

Any callers that pass the old parameter names as named arguments will stop compiling, so I need to search for bumpPluginMapType and bumpmapNormalScale. Positional callers keep working, but a float bumpAmount now converts to float?, which is fine. For a map type other than 0 or 1, the helper still leaves MapType untouched. On a reused plugin, that means the old value persists.

A test should pin down the map type 0 cases. An amount texture wins over an explicit amount. An explicit amount is used when there is no texture. With neither, BumpTexMultTex equals the normal scale, which is 1 by default. It should also check that map type 1 sets NormalMapMult, that a null bump texture returns null, and that calling the helper twice on one BRDF reuses the same plugin.